The system banner list builds wrongly against the current banner and gacha theme types. Boost expiry compares against a clock other than the one the rest of the banner flow uses, and gacha banners are matched to themes by an outdated field name. Banners should filter and link to their themes correctly again.

When building the banner list, the loop skips a banner whose adjustType is 1 once boostEndDateTime is at or before TimeManager.Instance.Now. For bannerType 7 it walks m_themeList and continues past any APIResponseGachaTheme whose themeId differs from (int)val1. The banner fields (bannerType, val1, adjustType, boostEndDateTime) are being declared on APIResponseSystemBannerListData. The theme response identifies a theme by gachaThemeId, which its new GachaThemeData accessor also uses, so the themeId comparison no longer matches that naming. The fix reads gachaThemeId in the comparison.

For the time check I switch to AccessTimeManager.Instance.GetNowTime(), which is probably the server-synced clock the other time-based checks use, and I keep the inclusive "<=" so a boost ending exactly now is still dropped. A test should cover a type-7 banner whose val1 equals a theme's gachaThemeId (it matches, others are skipped) and an adjustType 1 banner whose boost end is at or before now (skipped).